When a group is cut and pasted into another plan, its keywords and ideas go with it, but its extra ideas do not. They stay behind under the old group's uuid, so the moved group arrives without them and the extra ideas no longer belong to any group the user can see. Cutting a group should carry its extra ideas to the new group in the target plan, the same way its keywords and ideas go, with their sub-chain contents unchanged.

In the group cut loop, each old group is cloned. The clone gets the new plan id and plan uuid, its GroupID is reset to 0, and a fresh Groupuuid is drawn. Before BGroup.Insert, the keywords are loaded with BKeyWord.GetKeywordsByGroupId and the ideas with BIdea.GetIdeaByGroupuuid from the origin key. After the insert, KeyWordCut and IdeaCut run with the new GroupID and Groupuuid. Nothing in this loop touches extra ideas, which is why they are lost. The fix is to do for extra ideas what the loop already does for ideas.

Before the insert, I load the extra ideas by the old group's uuid using BExtraidea.GetExtraideaByGroupuuid. After the insert, I pass them to an extra-idea cut that takes the same arguments as IdeaCut, so it gets the GroupID and Groupuuid as they stand after Insert. That lookup probably returns a broader collection type, and I cast it to List<MExtraidea> with `as`. If the runtime type is not a list, the cast gives null, and the cut routine then has to cope with null or an empty list. A group with no extra ideas has to pass through without error. I still need to check how IdeaCut removes rows at the origin and write the extra-idea version to match, so the old row ends up gone rather than copied. I also update the comment that lists which cuts depend on the post-insert values.

The test adds an extra idea with three sub-chain names and then cuts its group into a new plan. It should check that the extra idea can no longer be found by its old uuid. It should also check that exactly one extra idea now sits under the moved group, with its sub-chains in Rank order reading the three names followed by two empty ones. The cut reads BAccount.CurrentAccount, so the test sets it, restores it in a finally block, and runs in the shared "AdPlatform" collection so it cannot clash with other tests that also set it.